In the version-1 Auto/Manual editor, clicking a channel's Send button next to its "Output value" does nothing, so the entered manual output never reaches the controller's MV register. Every channel's Send button should write its channel's output value to the device, the way the channel control's output bar does.

Right now the designer wires ch2Button, ch3Button and ch4Button to nothing, and the SendButton_Click handler in the editor has an empty body. Pressing Send on any of those channels is therefore a silent no-op. I want one shared handler rather than one per channel, because each channel is laid out the same way. The handler can find what it needs from its sender's parent group box: the Auto/Manual radio buttons there carry the MV register code as a string Tag, and the inner group box holds the CustomNumericUpDown with the value. If either is missing, the handler simply returns.

In the designer file, the work is just subscribing ch2–ch4 Click to SendButton_Click. The handler builds the command from _device.Collection for that code and writes it. A test should set CH3's value to 12.3, click ch3Button, and check that register 40353 reads 123, since the value has one decimal place.